A player who has won every one of an expedition's 15 levels should see the expedition's treasure chest as spent, with the label "刷新后可再次填满宝箱", until they reset. After a reset, only the first level should be open again. This case has no coverage today, so a regression in the fully-cleared expedition screen could slip through unnoticed.

The existing treasure tests run as the "tester" account. They go from town into the expedition and back, but none of them covers an expedition whose levels are all passed. The recorded "friend" account has won all 15 levels, so it is the natural account for this case. The client probably needs to recognise that the chest can no longer fill and show the refresh hint on TreasureChestLabel instead of a progress state. I will pin down that exact text. Other client code may need changes for this to hold, and I still need to look at how ExpeditionUI decides what the label shows.

The test logs in as friend, opens Btn_expedition, and checks the label. It then presses ResetBtn and confirms through TopUpTips' SkipToBtn. After that it waits until Level0 is open and Level1 is not, which pins that a reset reopens only the first level. It returns to town and logs back in as tester, so later tests in the class keep their expected account. Without that relogin, the ordering of the tests would leak state between them.